The module and family UI tests each carry their own small helpers that clear the captured message-box texts, invoke a form handler, and wait for "Success". The module tests have `Read` and `Write`, the family tests have `Run`, and one module test spells the same three steps out by hand to expect "Error param". This duplication makes the tests harder to read and easy to let drift apart. I want a single shared way, available on the test `App` harness, to click a handler and assert the expected message. It should default to "Success" and also accept a different expected message.

Today the module tests define two private static helpers. `Read(app)` clears `app.Messages`, clicks "READ_CMD_BT_Click" and calls `app.Expect("Success")`. `Write(app, handler)` does the same thing with a handler name that defaults to "WRITE_CMD_BT_Click" and is also used for "RESTORE_BT_Click". The family tests have a third copy, `Run(app, handler)`, with the same body. The test that switches between two devices then repeats those three steps inline, because it expects "Error param" rather than "Success". These are four spellings of one operation, and none of them can be reused by another test class.

The root issue is that the harness exposes only the primitives: `Messages`, `Click` and `Expect`. Every test class rebuilds the sequence on top of them. The clear step matters, because `Expect` checks `Messages.Contains(message)`. Without clearing first, a "Success" left over from an earlier click would make the wait pass immediately and hide a failed operation. That is exactly the kind of detail that gets lost when each file keeps its own copy.

So I'll put the sequence on `App` itself as `ClickAndExpect(handler, message = "Success")`. It clears `Messages`, calls `Click(handler)`, and then `Expect(message)`. I considered keeping read/write-named wrappers in a shared static helper class, but the handler name is already the meaningful part at each call site. A single method keyed by handler name covers read, write, restore and the error case without a wrapper for each one. The optional message parameter is what lets the "Error param" check collapse into one call too, instead of staying a special inline case.

Then I rewrite the call sites. `Read(app)` becomes `app.ClickAndExpect("READ_CMD_BT_Click")`. `Write(app)` becomes the same call with "WRITE_CMD_BT_Click", and `Write(app, "RESTORE_BT_Click")` takes the restore handler directly. The device-swap test passes "Error param" as the second argument. In that test, the plain `app.Click("UART_OPEN_Click")` stays a bare click, since no message box is expected there. In the family tests every `Run(app, x)` maps one-to-one, and `Run` itself is deleted. `Hex` stays, because it is unrelated. After this, none of the local helpers remain, and the test files no longer touch `Messages` directly.

One edge case is ordering. Clearing must happen before the click, never after, or a fast handler's message could be wiped before `Expect` sees it. The new method keeps the same order the old helpers used. The failure text from `Expect` still lists what was actually shown, so a wrong message stays diagnosable. Messages are added from the message-box hook while the test thread reads and clears them. How `Messages` is accessed across those threads is something I still need to look at carefully alongside the other changes to `App`.

No new behavior is under test here, so the check is that every converted test still passes unchanged. The write-then-read round trips still have to assert the new field values, restore has to bring back the defaults, and the second device in the swap test has to surface "Error param" rather than "Success". If a handler's message ever stops matching, the assertion should fail with the list of shown messages, exactly as it did before.